The web test fixture that starts nginx and the mono site process does not clean up reliably. When nginx is stopped, its worker processes are left running. The mono process is only ended when the fixture is disposed normally, so a run that times out waiting for the site, or that is aborted, leaves it behind. The leftovers keep holding ports and files, and the next test run then fails or talks to a stale site. Every run should end all processes it started, and a new run should first clear away anything an earlier run left.

Today `Stop` takes a single pid file name, and it is only ever called with nginx.pid. It reads the pid, calls `Process.GetProcessById(pid).Kill()`, swallows the errors for a missing process, and deletes the file. `Process.Kill` sends KILL, so the nginx master dies without stopping its workers, and they stay orphaned. The mono process is ended only in `Dispose` through `m_mono.Kill()`. If the startup loop gives up after more than 120 failed requests, it rethrows from the constructor. Dispose is probably never called then, so mono and nginx both stay up. A hard-killed test run likewise leaves a mono process that nothing records.

The fix is to make mono as findable as nginx. Right after starting it, I write its Id to a mono.pid file in `m_run`. `Stop` then takes no argument and walks both nginx.pid and mono.pid. It skips a file that is missing, signals the pid, and deletes the file. For the signal I run the system `kill` command rather than `Process.Kill`, because plain `kill` sends TERM. TERM lets the nginx master shut its workers down, and it lets mono exit in an orderly way. The constructor already calls `Stop` before writing nginx.conf, so it now also clears a mono left from an earlier run. `Dispose` reduces to `Stop()`, and the timeout branch calls `Dispose()` before rethrowing, so a failed startup cleans up after itself. If `kill` is given a pid that no longer exists, it just reports an error and returns, and the loop carries on.

One edge case remains. A stale pid file could point at a pid the system has since reused, and `kill` would then signal that unrelated process. That cost already existed for nginx.pid. A test should check three things: after `Dispose`, no nginx master, nginx worker or mono process from the run remains; the pid files are gone; and starting the fixture again after an aborted run succeeds.